The keys that spreadsheet cells use for configuration have names that say nothing about what they set. The key that stores the PLC IP address is called a protocol key and calls a sheet-name setter. The rack and slot names are crossed between the exporter and the cell parser. Timestamp, region, output format, file name and trigger keys all carry unrelated names. This makes the cell parser hard to read and easy to break. Every key and matching setting should be named for what it does. The token text stays the same, so existing workbooks behave as before.

Today the long if/else chain in the CellCandidate constructor matches the lower-cased cell text against ConfigKeys tokens, and almost every token name is wrong for what it does. ProtocolKey ("{{cell[") calls SetSheetName, but the field behind it defaults to Settings.PlcAddress_Default, so it is really the PLC IP address. ExportFolderKey calls SetSourceText for the destination path. SheetKey ("]}}") calls SetExportFolder, while the exporter writes the output format under it. CellKey and ValueKey call SetAutoStart and SetIsConnected, but the exporter writes OverrideExistingFile and AppendTriggerdSheetNames into them. DefaultValue feeds SetTimeout, though the exporter writes MaxCountOfFiles. ColumnKey builds regions and TimeoutKey writes DateTime.Now. Inside the PLC-address branch, ConnectionKey, SourceKey, AutoStartKey and WorkingModeKey are really the trigger, interval, trigger mode and acknowledge directives.

Rack and slot are the most confusing. The exporter writes outputSettings.Rack under SlotKey ("{{argument[") and Slot under RackKey ("{{argument-class["). The parser puts "{{argument[" into SetSlot, and the fields default to slot 0 and rack 2. The token text decides which value goes where, and the names are swapped on both sides. I want "{{argument[" to be RackKey feeding SetRack, and "{{argument-class[" to be SlotKey feeding SetSlot. The defaults then become rack 0 and slot 2, so each token keeps the default it had. I still need to check how the connection code reads GetRack and GetSlot, so the real rack and slot reach the PLC the right way round after the rename.

I will only rename and leave the token strings alone. I could change the token text to something readable like "{{rack[" instead, but that would stop every saved workbook from parsing. Renaming the ConfigKeys members, the settings setters and fields, and the related SheetSync members (WorkingModeKey usage, SetResetTrigger becoming an acknowledge binding, _firstSheetVariable) makes the code say what it does without changing any input. In ExportController, SetValueText becomes SetFileName, and the SetVariableValue calls switch to the new key names. The call sites for the rest of the ConfigKeys users still need checking.

Branch order matters because the tests are StartsWith. The doc comment on ConfigKeys says TimestampKey is a prefix of AppendTriggeredSheetNamesKey and AutostartKey, and the timestamp branch stays last, so those two still win. I am putting the rack branch before the slot branch to match the natural order. That is harmless: "{{argument[" and "{{argument-class[" differ at the character after "argument", so neither is a prefix of the other. "]}}" and "}}" also do not shadow each other under StartsWith. The comment about Convert.ToInt32 throwing moves to the rack branch and now names slot as its twin. The IsDirty note in the settings header is reworded for the PLC IP address, rack, slot and device type setters.

The comments inside the branches need to follow the new names. The override-existing-file comment now points to AppendTriggeredSheetNamesKey as the branch that works the same way. The comment in the write path now names TimestampKey. Error handling does not change: bad interval or mode text still shows a message and returns false, and non-numeric rack or slot still throws out of the constructor. I am not changing any of that here.

Tests should lock in that nothing observable moves. Each token string should still parse into the same settings value it did before, now through the new getter. A round trip from the exporter through the parser should give back the same PLC IP address, rack, slot, output format, destination path, file name, override flag, append flag and max file count. A cell starting with "{{datetime-local-old[" should still be read as autostart, not as the timestamp, and a bare "{{datetime-local" cell should still write the current time.